When a local marker is selected in the marker inspector, every editing control except the add-toggle button stays locked: header, content, image, thumbnail layout and level. Local markers should be fully editable, while non-local markers stay read-only. Separately, inserting a signal ID into a two-character marker content doesn't work. The ID should land between the two characters, with the caret left after the inserted digits.

In the marker-switch code both branches of the isLocal check end up disabling headerInputField, contentInputField, addImageButton, thumbLayoutCombo and levelCombo. The only difference is that the local branch enables addToggleButton, and the existing comment even says so. That is why a local marker can't be edited. The fix is to have the local branch enable all six controls and leave the non-local branch as it is. The comment also needs rewording so it describes the new split instead of calling the branches nearly identical. The thumbnail slots are still cleared and locked for every marker afterwards, so that part is unchanged.

The signal ID insertion checks contentInput.Length < 2 && caretPosition == 1, then reads contentInput[0] and contentInput[1]. For a length-1 string, contentInput[1] is out of range, and a length-2 string never enters the branch. The condition should be Length == 2. The nearby comment says the caret moves past the digits, so caretPosition also has to advance by str2.Length after splicing.

Tests should check that a local marker enables all six controls and a non-local one disables them. They should also check that two-character content with the caret at 1 becomes first character, grouped ID, second character, with the caret just after the ID. Other lengths should fall through to the else path, which I still need to read.